The account statement report breaks in two ways, and both need fixing.

First, typing a search text makes the query fail. Without a search it runs normally.

Second, when the shoes accumulate-report option is on, identical item lines of one invoice are merged into a single row. The quantity adds up correctly, but the summed amount lands in the opposite debit/credit column. A sale's total then shows on the wrong side.

Searching should filter the statement rows by their description. Merged rows should keep their amount on the same side as the unmerged line. The same report code in the other product needs the same fixes.

The statement query is built by string concatenation. When `SrchStr` is not blank, the `HAVING Rs1 LIKE CONCAT('%', @SrchStr, '%')` fragment is inserted right after the optional project filter. That puts it in the middle of the WHERE conditions, before the `dofaaAcc`, `dofaaBox`, `C`, invoice-zero and `2%` filters and before the `GROUP BY`. MySQL does not accept HAVING before GROUP BY, so any search probably produces a syntax error. Even if it parsed, the trailing `AND` conditions would join the HAVING instead of the WHERE. The comment above the query describes exactly that behaviour. Without a search string the fragment is empty and everything stays in the WHERE, which is why only searching fails.

I will move the fragment so it follows the `GROUP BY` and comes before the `ORDER BY`. I could instead keep it in place and turn it into a WHERE condition on the description expression. But `Rs1` is a select alias built from a long nested `IF`/`CONCAT`, and repeating that expression in the WHERE is error-prone. HAVING is the natural place to filter on an alias, so keeping HAVING and just putting it after the grouping is the smaller, clearer fix.

With the move, the detail filters always apply before grouping, whether or not a search is given. The column list, the GROUP BY keys and the ORDER BY stay the same, so the ordinal reads in the loop are unaffected. I will rewrite the comment so it says the optional HAVING follows the GROUP BY instead of describing the old split behaviour.

The second problem is in the loop that accumulates equal item lines. There are two branches that merge a line into the previous row when the invoice, item name and currency value match. Both add `quantity` to column 2 and refresh the balance in column 6. The first branch adds `ItemPrice1` into column 5 and the second into column 4. Those branches are probably the two sides of the statement, and the columns are crossed, so each merge writes the amount onto the other side. I will swap them: the first branch uses column 4 and the second column 5.

An edge case is the placeholder in the empty column. The `TryParse` on a non-numeric cell leaves 0, so the sum starts from zero. I will trim the comment about that so it no longer names a particular placeholder value. The sibling copy of this routine in the other namespace has the same misplaced HAVING and the same crossed columns, so it gets the identical reordering and swap. Anything else that reads these columns positionally would still need a look.

A test should cover both fixes together. It should turn on `Shoes-Accumlate-Report` and create a sale invoice for account 1201 with two identical lines of one item at price 5. It should post the matching `Invoice_S` money entry and call `AddInvoicesToSimpleReport` with search text "Sale". It should then assert three things: the query runs, the item row is merged to quantity "2", and the amount "10.00" sits in column 4 while column 5 still holds "-". A run without search text should still return the same rows as before.